The Arungro strategies do not build. LeafDynamicsC cannot settle which NumberOfLeavesPerTiller it means, and LeafAreaPerTillerC needs LeafDynamicsC's parameter names, which it lacks. The project needs to compile so the Arungro model, including tiller growth after emergence, can run and be tested.

LeafDynamicsC imports both the Arungro and the Canegro LeafAreaIndex strategy namespaces. Both probably define a NumberOfLeavesPerTiller, so the bare name is ambiguous. Dropping one using would probably lose other types the class takes from that namespace. A using alias that points the name at the Arungro type fixes only this clash, and it keeps Arungro's own strategy in use rather than Canegro's.

LeafAreaPerTillerC binds its parameters through string names such as strBaseTemperatureForLeafEmission and strMaxLeafArea1, each equal to a property name on LeafDynamicsC. I make LeafDynamicsC partial and add those constants in a separate part, so the strategy body stays as it is. Each string must match its property exactly, because a wrong name would fail only at binding time. Other missing pieces also need adding, such as LeafAreaPerTillerC's metadata constants and the BiomassPartitioning namespace fix. A test should run one ArungroC update for a ratoon crop that crosses emergence and assert that TillerPopulation is positive.